In the presentation converter (ODF to OOX), the methods that handle embedded OLE objects and nested hyperlink targets have opaque two-letter names such as up, uq, ur and eu. Comments and doc comments refer to these names too, so it is hard to tell what a call does or where a step happens. I want these methods, and the places that call or mention them, to carry names that say what each one writes. The converted output must stay exactly the same. This is only about readability and making the code easier to maintain.

Here is what these methods do now. up writes a pzip copy of an object's preview image, but only when the parent holds an image element with a non-empty href. It strips a leading "./" from the copy source. It then builds two nested result-tree fragments: the inner one collects "embed" or "link" and goes to eu, and the outer one is tested against "GDIMetaFile" to decide whether a bundled placeholder image is copied instead. uq opens an a:graphic element and declares the office namespace on it. ur looks up a nested href and sorts it by a fixed sequence of tests, turning a "#Slide" link into an internal slide relationship. None of the names tell you any of this, and the comment inside up says the inner fragment is "handed to eu", which explains nothing.

I will give each method a plain, descriptive name: WriteOlePreviewImageCopy for up, WriteObjectPreviewKind for eu, WriteOleObjectGraphic for uq, and WriteNestedLinkRelationshipTarget for ur. This matches the work already going on in other parts of the same partial class, such as WriteKernStrikeAndColors, WriteTextShadowAndFonts and WriteOleObjectCopy. I prefer a straight rename over keeping the short names and adding descriptive wrappers or more comments. Wrappers would leave two names for each method and an extra hop in every call chain. Comments alone would still leave the call sites unreadable.

The class is partial and spread over several files, so every call site and every mention in a comment has to move with the definitions. WriteOleObjectCopy's doc comment already says it always calls the preview-copy method, and that text already uses the new name. eu is called from up but defined elsewhere, so its definition has to be renamed wherever it lives. The callers of uq and ur probably sit in other files and still need to be found. I also need to check that none of the new names clash with an existing member of the partial class. I should make sure nothing refers to these methods by a string, for example through reflection; I don't expect it, but it needs a look. The comment about nested fragments must keep its warning that reordering the StartRtfConstruction and EndRtfConstruction calls swaps the fragments. Only the name in it changes.

I must not change any logic while doing this. The order of the Start and End calls, the "./" stripping, the "GDIMetaFile" comparison, the namespace declaration and the order of the link tests all stay as they are. Parameter lists and their order stay the same too. uq and up take mostly the same values in different orders, so it is tempting to tidy them up, but that would risk mixing up arguments that share a type, such as the strings UniqueId, grpFlag and OLEasXML.

As for checking the work, the build should succeed with no leftover references to the old names. A conversion of sample presentations should then give identical output. The key cases are an embedded object with a "./" image href, a linked object, a "GDIMetaFile" preview that falls back to the placeholder, and a shape with a nested "#Slide" hyperlink.